Level 16 generates with no treasure room, and levels 17 to 20 generate with no shop. Every floor of the fifth act, 16 through 20, should get the fifth act's treasure room and a shop, the same as earlier floors do. Otherwise players on those floors miss a treasure room or cannot buy anything.

When the generator reaches the shop tile, it picks a vendor prefab from independent ranges of Player.dunglvl. VenderA3 covers 9 to 12 and VenderA4 covers 13 to 16, so on levels 17 to 20 nothing is instantiated there. The treasure tile has the same kind of hole. TRoom4 covers levels above 11 up to 15, but TRoom5 starts at 17, so level 16 falls through both ranges. Both look like off-by-one range edges rather than anything intended.

The fix is to widen the bounds. VenderA4's upper limit moves to 20. TRoom5's lower bound becomes "> 15", which mirrors the "> 11" style of the TRoom4 check, so the two ranges meet cleanly with no overlap and no gap. I could rewrite these as an else-if chain, but that means touching every branch. Keeping the independent ifs and fixing the two bounds is smaller. A test should loop over levels 16 and 17, reset the world, run the generator, and assert that exactly one TRoom5 clone and one VenderA4 clone spawn. That pins both edges and also catches a double spawn.